The rendering code is full of explicit float casts that do nothing, because the surrounding arithmetic already produces a float. They make the drawing expressions harder to read. The code should read cleanly while every vertex it draws keeps exactly the same position.

In the waveform loop, s is computed as mAmplitudeScaler times a float-cast mAudio[j]. The x coordinate is (float)(j - i) * 1.0f / mAudio.SamplesPerSegment. Neither cast changes the result. The 1.0f literal already promotes the integer difference to float. mAmplitudeScaler cannot be double, or the assignment to a float s would not compile. If it is float, the sample is promoted anyway. Dropping both casts leaves the same conversions, done implicitly, and the same rounding. The y mapping into 0.25 to 0.75 around 0.5 is unchanged. Other rendering files have the same kind of noise, such as (float)i / (float)n. They get the same treatment: keep one float operand so the division stays floating-point, and drop the rest.

The one risk is an integer division. The cast must never be removed from the only float operand, or i / n would silently truncate. Here 1.0f stays in place, so that cannot happen. I also need to check the element type of mAudio's indexer. If it returned double, s would become a double expression and would no longer assign to float. It is probably an integer sample type, since it is scaled against 32767. A test should confirm that the project compiles and that the generated vertex coordinates match the current ones for a known audio segment.